The lighting and profile code in this form is hard to read because it is full of misspelled names: Proflie, Upadte, Vaule, Ligth, Inti, labeRed, Functoin and others. Worse, the panel helpers are named backwards. SetSpeedLVEnable and SetLightLVEnable actually grey out and disable their panels, while SetLightLVable and SetSpeedLVable are the ones that turn them back on. Anyone reading GetLightType gets the wrong idea of what each light type allows. The names should say what the code does, and the form must behave exactly as it does now.

This form drives the keyboard lighting settings. GetLightType and the combo-box handler decide which of the brightness and speed panels stay usable. Type 0 turns off both. Types 1 to 3 turn off speed only, and the handler also counts type 7 there. Every other type leaves both on. The code gets this right, but the helper names hide it. SetSpeedLVEnable sets the speed buttons to Resources.speed_btn_re and disables panelSpeedLv, so it disables. SetLightLVable sets panelLightLv.Enabled to true and redraws the buttons through ShowLigthLV, so it enables. A line like "SetSpeedLVEnable(); SetLightLVable();" reads as "enable both" when it actually disables speed and enables brightness. The doc comments above the helpers already describe the real behaviour, so the names are the only thing that is wrong.

I want each pair to read as Disable and Enable. The old SetSpeedLVEnable and SetLightLVEnable become SetSpeedLVDisable and SetLightLVDisable. The old SetLightLVable and SetSpeedLVable then take over the freed SetLightLVEnable and SetSpeedLVEnable names. That reuse is the risky part. A name that means "disable" today will mean "enable" afterwards. Any call I miss will still compile and quietly do the opposite. So I have to rename in a safe order: first move the two old Enable methods to Disable and fix every call site, and only then rename the two "able" methods. Afterwards I need to search the whole project for any remaining callers. I would rather take that risk than add new Enable names and keep the old ones, because then the misleading names would stay in the code.

The rest of the work is plain spelling fixes. That covers btnProflieOut_Click, BtnUpadte_Click, SetColorVaule, ShowLigthLV, the _ligthLV parameter, ColorIntiLoad (and the comment that mentions it), strarraryMincolor, labeRed and myFunctoinBox_MouseClick. The three event handlers and the labelRed control are wired up in the designer code. There the controls are renamed as well, including BtnUpdate, labelRed and myFunctionBox, and the handler subscriptions must point to the new method names. If they don't, the designer either fails to build or silently drops the handler. I should also check for resource or .resx entries keyed by control name. The profile path uses DeviceInfo.UsingProFlie, which is declared in another file, so that field is renamed to UsingProfile together with its other users, such as the reset path in the main form.

None of this should change behaviour. The 4-bit colour mapping in SetColorValue keeps its integer division, so 255 still gives 15 and 200 gives 12. The saved "R,G,B" string format stays the same. The order of trackbar assignments in ColorInitLoad, which makes the panel colour match MyC only after the blue bar is set, is untouched. So is the File.Copy overwrite on export. The saved colour and profile file names do not depend on any identifier I am renaming, so existing user data is not affected.

One thing I notice but leave alone is the duplication between the if/else chain and the switch in GetLightType. The switch disables speed again for types 1 and 3, which the chain already does. Cleaning that up is a separate job and would mix a behaviour review into a rename.

A test should pin down the panel state for each light type, before and after the change. For type 0, both panelLightLv and panelSpeedLv are disabled. For types 1 to 3, speed is disabled and brightness is enabled. Type 7 through the combo handler behaves the same as 1 to 3. Any other type leaves both enabled. A second check is that SetColorValue still maps 255 to 15 and 200 to 12. Finally, the export, update and function-box handlers must still fire from the designer after the rename.